In the entrust code, some local variables have generic names that hide their meaning. One is the box threshold check, where `num` holds the required box count. The other is the reward-slot lookup, where `list` collects slot positions. Renaming them lets readers see what each value is without tracing its origin. Behaviour must not change.

The box check walks `_boxList`. For each entry not yet in `BoxRecordList`, it asks `Cfg.EntrustPool.GetNum` for a value and returns true once `BoxCount` reaches it. Calling that value `num` says nothing, but it is the box count needed to unlock that entry, so I'll call it `needCount`. In the reward method, the returned list holds slot positions. A reward that matches `RareReward` by id and count gets 0, and a match in `NormalRewardList` gets `i + 1`. `slotIndexes` states that directly, where `list` did not.

This is a pure rename of locals, scoped inside each method. Callers, the return type, the `>=` comparison and the matching logic all stay as they are, so nothing else needs touching. I'm not fixing anything in passing. For example, a reward that matches several normal entries still adds several indexes. Existing tests, if any, should pass unchanged. At most, one test could confirm that the rare reward maps to 0 and the normal rewards map to their one-based positions.